When a document is added directly to a commonhold, the type list still offers types that the document path builder files only under a meeting, not under the commonhold alone. Picking one cannot be filed correctly. The list should offer only types that can be filed under the commonhold.

BuildPath decides where a document goes by looking up a dotted key in Orders. The key is built from ExtendedContext.Root's internal value, the property (here ContextoPropriedade.Condominio) and the type's ContextoNegocioTipo id. The form that adds a document to a commonhold already leaves out meetings and types whose name the editor can't end with the file's extension. It does not check whether the type has an entry under the commonhold itself. So a type that is only configured under a meeting still shows up.

I'll put a public predicate next to BuildPath that builds the same key and checks Orders. That way the form asks the path logic directly rather than keeping its own list that could drift. A DocumentContextType value may not map to a ContextoNegocioTipo, so I check Enum.IsDefined on the cast value before calling GetID, and such types return false. The form's combo filling still needs to use this check. A test should assert that a meeting-only type is absent from cbTipo and that Certificate still appears.